When I print barcode labels and the last label exactly fills a page, the printer emits an extra blank page. The page counter is also left pointing past the end for the next job. Printing should stop once the labels run out, and the counter should reset.

In the PrintPage handler, once the row index Yi reaches 最大段数 and we are really printing (PLM = "印刷") outside テスト mode, the code always sets EMM.HasMorePages to True and bumps Txt現在頁. It never checks whether any labels remain. So when SC has already reached 印刷片数MAX exactly at a page boundary, .NET asks for one more page. That page draws nothing and comes out as an empty sheet. Txt現在頁 is also left one page too high for the next run.

Rather than adding a separate post-loop check, I set HasMorePages to SC < 印刷片数MAX right at the page-full point. Then I advance Txt現在頁 only when another page follows, and otherwise reset it to "1". The テスト branch and the preview path stay unchanged. A test should print exactly a full page's worth of labels and assert one page. It should also check the multi-page count when labels overflow.